Saving the material plan generate form gives misleading results. When the parameters record fails to update, a success message follows the error and hides it. Warehouse row update failures are ignored entirely. Empty added warehouse rows should be skipped, and real failures should be reported and should stop the save.

In the parameters save, the error status is set when the update fails, but the success status is set right after it no matter what. The user ends up seeing "Updated Successfully" over the error. Making the success message the else branch of that check fixes it. I'm leaving returnvalue = true where it is, so that path keeps its current return behaviour.

In the warehouse loop, oMatlPlanWhse.UpdateRecord() is called and its result is thrown away. A failed row goes unnoticed and the loop keeps going. I'll check the boolean, report "Error Updating Matl Plan Warehouse Record", and return false straight away. That stops before the _form.Freeze(true) that follows the loop.

There is one edge case. A row the user added but left empty has no warehouse. With the new check, it would probably fail the update and block the whole save. So I skip the update when WhsCode is empty, and I leave a comment explaining why.

Tests should confirm three things: an empty row is ignored, a failing row returns false with the error, and a failed parameters update shows only the error.